The depot table adapter cannot save changes to the terminal database. It connects to a database file at a fixed path on one developer's desktop, so it fails or writes to the wrong file on any other machine. Its update and delete commands also do not match rows correctly when comparing original values, which matters most when a depot's branch is NULL. Edits and deletions of depots should go to the application's real terminal database and succeed whether or not DepoKodu or DepoSube was originally NULL.

InitConnection builds the SQLiteConnection from a literal "data source=" string that points into a user's Desktop folder. The application already has a shared connection string, EvviVia.Data_Operations.DAL.sqlConnString, and the sibling adapters are being moved to it too. Reusing it keeps every adapter on the same terminal.db, and lets a test point everything at a fresh database.

The second problem is in the delete and update command setup. Before each @Original_DepoKodu and @Original_DepoSube parameter there is another parameter bound to the same source column with DataRowVersion.Original. It is Int32 and sits right before the original-value parameter, so it is probably the @IsNull_ check that the WHERE clause uses for optimistic concurrency. Without SourceColumnNullMapping that parameter gets the column value itself, not 1 or 0. The NULL test then goes wrong and the command matches no row, so Update most likely throws a concurrency error. The fix is to set SourceColumnNullMapping = true on exactly those four parameters, in both DeleteCommand and UpdateCommand. The @Original_ parameters keep the real value. Another adapter covers its many parameters with a loop on the "@IsNull_" prefix. Here the parameters are few and written one by one, so I set the flag inline where each one is built.

A test should create a fresh terminal.db and insert one depot with a branch and one with a NULL branch. It should fill through the adapter, rename the first, delete the second, call Update, and then check in SQL that only the renamed depot is left.